The HTTP request helper is unreliable in three ways. A caller waiting for completion may never see the worker finish. Every request is opened for output, even a GET with no body. A failed request leaves its connection open. Requests should complete visibly, send a body only when one exists, and release resources on failure.

Today `done` is a plain bool. It is written by the Java worker thread in `doWork` and read on the caller's thread. Without a memory barrier, a polling caller may keep reading a stale false and spin forever. Marking the field volatile is the lightest fix for a single flag set once, and it needs no lock. The connection also calls `setDoOutput(true)` unconditionally. On `HttpURLConnection` that can quietly turn a GET into a POST and force a body to be written. It should be enabled only when `data` is non-null and non-empty.

In the catch block, the connection object is scoped inside the try, so it can't be disconnected there. I hoist `http` above the try, initialised to null. On failure I call `disconnect()` only if it was assigned, because `openConnection` itself may throw. `done = true` still runs after the catch either way. I should check whether the success path disconnects the connection. Tests should cover:
- a GET with null or empty data, which should stay a GET;
- a POST with data, which should send the body;
- an unreachable host, which should report code -1 and still set done.